The workflow classes talk to the controller by passing bare page numbers such as 4, 5, 6 and 16 to WriteValues, StopCurrentWorkflow and WaitForCuttingFinished. Nothing at the call site says which controller program a number means, so reading or reviewing a workflow needs a lookup table, and a wrong digit goes unnoticed. I want each workflow to name the controller program it addresses, so the format cutting workflow plainly targets the format program and the stripe, rabbet and plan-process workflows their own programs. Behaviour and the values sent to the controller must stay exactly as they are.

Today the format cutting workflow passes the literal 5 as the page argument everywhere. It goes to WriteValues for the start acknowledgement (signal 17), the end signal (3), the absolute length (103), the saw type (50) and the cut length (103). It also goes to StopCurrentWorkflow and WaitForCuttingFinished on 201. The stripe workflow does the same with 4, rabbet with 6 and plan process with 16. The root problem is that the page identity lives only in the reader's head. The second argument, a signal or address number, sits right next to the page, and the two are easy to confuse.

I'll use the named Page values from Soldetia.PC7000.Driver.Interface.Definitions: Page.FormatProgram here, and Page.StripeProgram, Page.RabbetProgram and Page.PlanProcessProgram in the sibling workflows. That means a using for that namespace in each file. One option is a private const int per class. That would still duplicate the mapping in each workflow and keep the driver from owning it. A shared named type in the driver interface puts one definition next to the code that interprets it. The WriteValues, StopCurrentWorkflow and WaitForCuttingFinished signatures probably need to accept Page, or Page must convert cleanly to the type they take today. I still need to check the base class and the driver interface for that, and update any other callers of those methods. I'm leaving the signal numbers as literals in this pass, because naming them is a larger, separate job.

The numeric value of each Page member must match the old literal exactly: FormatProgram 5, StripeProgram 4, RabbetProgram 6, PlanProcessProgram 16. Any mismatch silently drives the wrong controller program. A test should pin those four values down. It should also check, against a fake driver, that the format workflow still writes page 5 with signals 17, 103, 50 and 3, and waits on 201, in the same order as before.